The time utilities can only report the current time. Nothing turns a number of seconds into text for display. The bundle pack screen needs its countdown shown as hours:minutes:seconds, such as 1:02:03. Other screens want a worded duration such as "1 day 2 hours" or "30 minutes". Without shared helpers, each screen would write its own formatting and drift apart.

Today this class only tracks an offset from Time.realtimeSinceStartup through SetNow, and it has no formatting at all. The new bundle pack strategy's FormatTimeLeftString is meant to delegate to a shared helper, so the formatting belongs here beside the clock. I'll add two static methods that take an int of seconds. The first is a compact form: hours with no padding, then minutes and seconds padded to two digits. Hours are not wrapped into days, so a long timer reads 49:00:00 rather than rolling over. The second is a worded form. It splits the seconds into days, hours, minutes and seconds, keeps at most the first two non-zero units in order, and pluralises a unit unless its amount is 1. This needs System.Collections.Generic for the list.

Edge cases: zero gives "0:00:00" and "0 seconds". A gap is skipped, so 1 day and 5 seconds reads "1 day 5 seconds", not "1 day 0 hours". Negative input isn't handled and probably shouldn't reach here. Tests should pin down 3723 → "1:02:03", 93600 → "1 day 2 hours", 1800 → "30 minutes", 60 → "1 minute", and 0 for both formats.